Several doc comments in the area tag manager, and in related area-calculation classes, end with remarks about where the text was written from rather than what the member does. They read as noise and can confuse maintainers. The comments should describe behaviour only.

In DrxAreaTagManager three comments carry these remarks. The constructor's line says the schedule tags are instances of the area schedule tag family and then adds a parenthetical that does not describe what the constructor does. The summaries of getScheduleTag and setVisible explain their behaviour and then add "Written from its caller..." asides. Those asides say nothing about the contract: what getScheduleTag returns (the tag whose idParameter holds the owner's id, else null) or what setVisible does (toggle every schedule tag in the active view and remember the state). I am trimming each comment back to its descriptive sentence rather than rewording it, because the descriptive part is already accurate.

Only comments change. The mFinishMaterialFamily.init call and the method bodies stay untouched. The summary tags must stay well formed so the XML doc output still builds. The same aside appears across other area-calculation classes, so those get the same cleanup. There is nothing behavioural to test. A build plus a search for leftover "Written from" or "Written after" phrases is the useful check.